Several test classes each open the main window on their own, creating frmMain, setting app.FormMain, showing it and pumping messages, and the copies already differ (one never pumps). The tests should share one way of showing the main window, the same way the program's start does.

Today AppTests has a private Open helper, ProjectTests builds the form inside OpenMain, IecTests inlines it in RunStarted, and TasksTests does it without calling DoEvents afterwards. Each copy creates a frmMain on the app, assigns app.FormMain, calls Show, and usually pumps once. That is four copies of the same sequence, and they have already drifted. The shared test module, TestHost, already holds the common pieces such as the MariaDb connection string and WaitFor, so I'm adding a Friend ShowMain(app) there that does exactly that sequence and returns the form.

TasksTests will now get the DoEvents too, which probably helps rather than hurts, but its behaviour after the form is shown still needs a look. Inside the module I call Windows.Forms.Application.DoEvents with the namespace written out, so the module doesn't rely on importing System.Windows.Forms. AppTests' Pump duplicates WaitFor and goes away with Open. Callers in AppTests and IecTests keep their Using blocks, so they still dispose the form. The existing tests that open the window, such as MainWindowOpensWithANewProject, already cover this.